The series import from a spreadsheet has two problems. After the sheet is read, the preview grid shows no rows, even though the total count appears. Saving an import for a material that had no warehouse can create that warehouse a second time, or can stop and ask for a material code. The preview should show the read rows, and each warehouse should be created only once.

When reading finishes, the completion handler collapses the loading panel, shows the continue panel, sets txtTotalImport and fills the progress bar. It never gives registrosDataGrid its data, so the grid stays empty. I'll set registrosDataGrid.ItemsSource to _listar in that handler. It already runs on the UI thread once reading ends, so it is the natural place, and I avoid binding while the worker is still filling the list.

In the save path, datosImportacion.AlmacenId is set from getId, which is either the warehouse that was found or one just created. ExisteAlmacen, though, still reflects the material chosen in the form. Further down, the check `!ExisteAlmacen && string.IsNullOrEmpty(CodigoMaterial)` can then ask for a material code, and the later code that ExisteAlmacen guards probably creates a duplicate warehouse row. I could re-query the warehouse, but the id is already in hand. Setting ExisteAlmacen = true right after assigning AlmacenId is simpler, and I'll update the stale comment. A test should import for a material with no warehouse and confirm that exactly one warehouse row exists afterwards, with no code prompt, and that the preview lists the read rows.